When a proxy is enabled but no proxy user name or password is configured, requests still attach empty network credentials to the proxy. An unauthenticated proxy should be used as-is, with credentials attached only when they are actually configured.

Right now, when SettingsProvider.UseProxy is true and ProxyUri is set, the code builds a WebProxy and always assigns a NetworkCredential made from ProxyUserName and ProxyUserPassword. If both are null or empty, the proxy still gets a credentials object. For a proxy that needs no authentication, or one that should fall back to other credential handling, that object is useless at best and can interfere with the request. The new example settings class leaves both properties unset by default, so this case is a normal one and not a corner.

I'll create the WebProxy on its own and set Credentials only when at least one of the two values is non-empty. I'm deliberately checking either field rather than requiring both, because a user name with a blank password could be a real configuration. Otherwise Credentials keeps WebProxy's default. The call to HttpWebRequestWrapper.SetProxy stays the same. A test should confirm that a proxy configured with no user name and no password ends up with null Credentials, and that a user name alone is still passed through. Other places that build a proxy probably need the same check.